The control deployers under DalsaTix.FormsServer.Html.Controls declare their DeployVisibleStateWithHiddenFlag overrides with a parameter of type Server.FormsServer.Html.Deployer.DeployerOutput. That name does not resolve to the DeployerOutput that lives in DalsaTix.FormsServer.Html.Deployer, so these overrides fail to build. They should build against the real output type.

Each override is written with a partly qualified parameter type, Server.FormsServer.Html.Deployer.DeployerOutput. Inside namespace DalsaTix.FormsServer.Html.Controls, C# looks for a leading "Server" in the enclosing namespaces and then at the global level, and no path leads from "Server" to the DeployerOutput that sits in DalsaTix.FormsServer.Html.Deployer. So the type is unresolved, or at least it does not match the base method's signature, and the override breaks. I could drop the qualifier and rely on a using for DalsaTix.FormsServer.Html.Deployer, but not every file may have that using. A bare name could also clash with another DeployerOutput type. Spelling out the full DalsaTix.FormsServer.Html.Deployer.DeployerOutput is the smallest change that stays unambiguous.

The same fix is needed in every control deployer with this override, including the table one. The bodies, such as the call to DeployVisibleAndHiddenStateWithHiddenFlag, stay as they are. I should also check that the base declaration of this method uses the same type. A build of the project is the main test. A small test could also confirm that the override still emits both the visible and hidden state.